The duel special-ability tests for the drone swarm and the Aegis clear check drones by listing every live MiniDrone and comparing the count to ShipSpecial.DroneCount. That ties the tests to how many drones spawn in the first frame. They should only confirm that drones appear after activation and are gone after clearing or expiry, so tuning the swarm doesn't break them.

Right now the Aegis test asserts that Object.FindObjectsByType<MiniDrone>(FindObjectsSortMode.None) is empty after the clear. The drone test asserts that the array's length equals ShipSpecial.DroneCount after a 0.05f hold on leftShift, and that it is empty again after ShipSpecial.DroneLifetime. The exact-count check is the brittle part. Other work on the drone special probably changes how many drones exist right after activation, or when they appear. A fixed equality on the first frame would then fail even though the behaviour is correct. The stings and damage assertions already show that the drones do their job.

So I'm switching to Object.FindFirstObjectByType<MiniDrone>(). The test asserts NotNull right after activation, and Null after the Aegis clear and after the lifetime runs out. This also avoids building an array just to check presence. What the tests must still pin down is that at least one drone spawns, and that none survive a clear or their lifetime. If the other changes drop or rename DroneCount, these tests no longer depend on it. I'll check for other references before finishing.